In the stage star reward window's setup, the local names `intcount` and `component` say nothing about what they hold, so the loop that fills the stage slots is hard to follow. The code should read clearly, and the window must behave exactly as it does now.

Right now the setup loop walks every child of `Go_StageSelect`. For each index below `intcount`, which is `biz.stageStarRewardDataList.Count`, it activates the child. It then gets or adds a `StageStarRewardCtr` through `UGUITool.AddMissingComponent` and calls `Init` with `biz.stageStarRewardDataList[i + 1]` and the window. Children at higher indices are deactivated. The logic works, but `intcount` only hints at a type, and `component` could be anything. I'll rename them to `dataCount` and `starRewardCtr` so the loop reads as intended. I'm doing a similar rename in `ServerSelectedWin`, where `array` becomes `lastGroup`.

I'm keeping this a pure rename. I won't restructure the loop or touch the `i + 1` lookup, because its reliance on keys 1..Count is documented right beside it and changing it is separate work. Both names are local, so the only risk is a missed use that fails to compile. A check should confirm the same number of slots are active and get the same data entries, and that the rest stay hidden.